In the alert profile's user editor, when a user's last click is a tick in a column other than the Email column (for example the System column), that edit is not committed before the close check. The form then wrongly treats the users as unsaved, or misses the change. Closing after Save should work without asking, whatever column the edit is in.

Before it loops over userProfiles and checks IsDirty, the close check commits a pending grid edit in one column of the current row. It does this by calling UserGrid.EndEdit with dataGridBoolColumn1 and the current row index. That only commits the edit when the current cell sits in that one column. If the user is in another bool column, such as the System alert column, that cell's edit stays open. The bound object then disagrees with what the grid shows, so the dirty check gives the wrong answer. I'll pick the column style from dataGridTableStyle1.GridColumnStyles, indexed by UserGrid.CurrentCell.ColumnNumber. That way the column being edited is the one that gets ended, whichever it is.

This probably assumes the grid's column numbers line up with the order of the table style's column styles. That is worth a look if any columns are hidden. A test should put the current cell on column 2, tick both channels for every user, and save. It should then assert that CanClose is true and that the form closes without a prompt. Reloading the stored profiles should show both flags set.